The shared test fixture builds a bare Game with its own 800x600 setup, so nothing exercises the example game that users actually run. Tests should run against that example game, with its own components present, so that its flow is covered by the suite.

Right now the fixture's constructor creates a plain Game on its dedicated thread. It builds a GraphicsDeviceManager there with a preferred back buffer of 800 by 600 and sets the content root to "Content", then calls RunOneFrame. The example game duplicates that same setup in its constructor and also adds its KeyboardComponent, MessageBoxComponent and InputState. Keeping two copies means the example's wiring is never tested and the two setups could drift apart. So I'll construct ExampleGame on the fixture thread and still call RunOneFrame. I'll also update the summary comment to say tests add their components beside the example's own.

Other tests probably look components up by type, so they may now pick up the example's instances first and still need a look. A new test should pin down that the viewport is 800x600. It should also check that an Enter press on the example's own InputState opens the keyboard, that typed text is printed as "Accepted: hi", and that accepting the message box prints "Message box accepted".